Every battle effect that subscribes to a battle event has to cast the event enum to int when calling AddEvent. This is noisy and easy to get wrong. Callers should be able to pass a BattleDefine.Event value directly. Subscriptions must keep firing exactly as before.

Right now every call site, including both branches here (create_unit for the "英雄派遣物" condition, and place_hero otherwise), writes AddEvent((int)BattleDefine.Event.x, ...). The cast adds nothing. It only exists because AddEvent apparently takes an int event id. That means any int is accepted, so a stray number or a value from an unrelated enum would compile without complaint. I'd rather the signature take BattleDefine.Event. Then the type itself documents what is expected, and the compiler checks it.

I'm changing AddEvent's parameter, not adding a second overload alongside the int one. Two overloads would leave the cast path open, and the codebase would keep a mix of both styles. Because of that, every effect that calls AddEvent has to drop its cast in the same change, and there are many of them. Inside AddEvent, the enum probably still gets converted to int for whatever keyed storage dispatch uses. The callbacks still receive an int eventType; one effect even invokes its handler directly with 22. So I'm leaving the callback signature alone. A test should check that a subscribed place_hero or create_unit event still reaches OnEvent or OnCreateUnit with the same groupIndex and entityType filtering.